When the client builds the enterprise services URL, it reads the enterprise IP address and the SSL flag from the 32-bit registry view. Each read opens the common subkey and never closes it, so every URL build leaks two registry handles. The handles should be released once the values are read. The values returned and the resulting URL must not change.

Right now the code calls RegistryKeyEx.OpenSubKey32Bit on LocalMachine for cCommonSubkey twice and chains GetValue directly onto each result. It reads cEnterpriseIpAddress with an empty-string default, then cSsl with a default of 0 through the overload that passes false. The RegistryKey objects are never disposed, so the native handles stay open until the finalizer runs. If this path runs often, handles pile up. The fix is to declare enterpriseIPAddress and uso_ssl up front, wrap each open key in a using block, and assign the value inside it.

I could open the key once and read both values from it. But the two calls use different overloads, one with an explicit false and one without. I am not sure they are equivalent without checking RegistryKeyEx, so I keep the two opens as they are and only scope their lifetimes.

There is an edge case I leave alone. If the subkey is missing, OpenSubKey32Bit probably returns null and GetValue throws, just as it does today.

A test should confirm that the address and SSL values still come through unchanged, with defaults when the values are absent. Only the value 1 should produce https.